When a joist's seats are flagged broken only because their depth is below the series seat depth, and the seats file gives no R1 rows for them, the joist fails to build. Such seats should still change class and the rest of the joist should be built, just without seat reinforcing.

Right now the reinforcing blocks for each end run whenever is1RBroken or is2RBroken is true. Inside them I index _data.JR1_Left or _data.JR1_Right directly, starting at [0]. The comment says the first two R1 parts are used. A seat can be flagged broken purely by its depth. In that case the seats file probably supplies fewer R1 rows, often none, and the index lookup throws. That aborts the joist build instead of just leaving the reinforcing off. The existing comment even assumes the rows will be there.

I don't want to fabricate reinforcing geometry or make R1 rows mandatory. Instead I'll guard each block so it runs only when the matching list has more than one entry (Count > 1). Without those rows the seat gets no reinforcing. I'll rewrite the comment to say that. The class change on the seats happens elsewhere, and I need to confirm it still runs when reinforcing is skipped. A test should build a 24K joist with seat depths of 50.8 on both sides and class 3. It should check that all four seat parts end up class 2, that web parts are still created, and that every part except one lands in the single assembly.